The sticky bomb controller's public methods and locals have meaningless names. Detonate takes "num", DetonateIncreasedDamage takes "lul" and "num", and BombCount counts into "a". A reader has to trace every caller to learn that one value is a blast damage coefficient and the other is the character level, which the bonus blast scales by max health. Give these descriptive names and keep behaviour exactly the same.

Today Detonate(num) walks BombList, detonates each live bomb's ProjectileExplosion and passes num to StickyBombBonusController.DetonateBonus. DetonateIncreasedDamage(lul, num) does the same, but first sets blastDamageCoefficient to lul. BombCount tallies the non-null entries into "a". The calling state passes 1f + 0.1f * Stocks as the coefficient and characterBody.level as the other value. So the meanings are clear from the callers, just not from the signatures. I'll rename them damageCoefficient and level, rename the counter to count, and reword the summary comment so it talks about the level instead of "num".

This is a rename only. The parameter order, the float types and the method names all stay as they are, so existing callers keep compiling and behave the same. I'm not changing BombCount's float return type or the repeated GetComponent calls, because that would go beyond naming. The same cleanup is happening in the detonate state (component and component2 become childLocator and bombController), so the two files will read consistently. No C# call site in the project uses named arguments like "num:", as far as I know, but I'll grep to confirm. Tests only need to confirm nothing changes: detonation still applies the coefficient before exploding, and the count still skips destroyed bombs.